After the objective moves on to Target[3], the on-foot guide arrow does not point at it while the player walks. The car arrow is turned instead, and the level's record of the current objective still names the old target. The on-foot arrow should point at Target[3], and the car arrow should take over once the player is in the car.

In the Target[3] branch of the arrow update, the `!isInCar` case calls `CarArrow.LookAt(Target[3].position)`. On foot, the arrow the player actually sees is probably `Arrow`, so it stays aimed at whatever it last tracked. The in-car case is meant to drive `CarArrow`, so the on-foot case should turn `Arrow` instead. A second gap: where Target[1] completes and Target[3] is activated and marked as an objective, `currentObjectiv` is never reassigned. Other code that reads it, such as the minimap, the player handoff or the objective checks, probably still treats the old target as current. I set `currentObjectiv = Target[3]` in the same place the target is enabled, because setting it in the per-frame arrow code would be the wrong place.

A test should take the level through to Target[3] and run a frame. It should then check that `Arrow` points at Target[3]. After `TurnToCar()`, it should check that the objective's player is the car transform and that, after another frame, `CarArrow` points at Target[3]. I'll also check the other objective branches for the same swapped-arrow mistake.